The result-screen tests in ShopResultTests carry their own private copy of the button-enabled check, and it duplicates the one StoreTests already has. The two copies can drift apart. The result tests should rely on the single existing helper, so there is one definition of "button is enabled".

ShopResultTests has a private static IsEnabled(string name). It walks every UIButton from FindObjectsOfType and returns true when a button has that name, is active in the hierarchy and has isEnabled set. StoreTests has its own IsEnabled with a matching signature, and it starts with the same FindObjectsOfType(typeof(UIButton)) loop. I still need to confirm the rest of its body is the same check before I swap the two. That helper is private, so one way to share it is to widen it to internal. A public or shared test-utility class would also work, but internal on the existing method is the smallest change, and it keeps the helper inside the test assembly.

After that, the result test's RunUntil wait on the button calls StoreTests.IsEnabled, and the local copy goes away. Any other callers of IsEnabled in ShopResultTests also need that qualification, so I should search the file for them. Behaviour should not change. The test still waits up to 600 frames for the button, then checks for text 8020 and the flag-16 medal.